The WAV assertion helper in the resources tests spells out fully qualified names such as System.Text.Encoding.ASCII and System.BitConverter inline. The rest of the file relies on using directives. The helper should read the same way so the tests stay consistent and easy to scan.

AssertWave reads the whole stream into a byte array. It checks that bytes 0–3 are "RIFF" and bytes 8–11 are "WAVE". It also checks that the RIFF size field at offset 4, plus 8, equals the array length. Those calls name System.Text.Encoding and System.BitConverter in full. Meanwhile the file already imports System.Drawing, System.IO, System.Linq and others at the top. The mixed style is noise, not a bug.

I'll add using System and using System.Text, then shorten the calls to Encoding.ASCII and BitConverter. I could add a local alias for Encoding.ASCII instead, but plain using directives match how the file handles every other namespace. I should check that importing System doesn't make any short name used elsewhere in the file ambiguous. The assertions keep the same offsets and comparisons, so the existing tests that call AssertWave should pass unchanged. No new test is needed.